The sine-based bone rotator and mover scripts each convert degrees to radians with the hand-typed literal 3.1415927f. That literal is repeated across scripts and is easy to mistype. The conversion should use the engine's own pi constant so every script agrees and reads clearly.

In bones_sin_rotator_z, both result and lastresult are computed as Mathf.Sin((step+phase) * 3.1415927f / 180.0f) * amplitude. That is a degrees-to-radians conversion written with a literal. The same literal appears in the x, y and additive rotators and in move_y_sin. Mathf.PI is Unity's float constant for pi, and I expect the literal to equal it as a float, so behaviour should not change. The change only removes a magic number that could drift between copies.

I could add a shared helper or use Mathf.Deg2Rad. I prefer the minimal swap that keeps the "* pi / 180" shape, so the formulas still look alike across scripts. The first-bone offset branch, the phase and amplitude stepping, and the step wrap stay as they are. A test should check that the rotation written to each bone for a given step, phase and amplitude matches the old output within float tolerance.